Name checks on certificates accept too much. An allowed name matches any certificate name that merely ends with the same text, even mid-label, and a file signer passes if its subject only begins with an allowed subject followed by a space. Also, the build setting is read from the current working folder, not the application's folder. Matches should respect whole names, and settings should come from the app's own folder.

Today both the common-name check in this class and the name check in `ValidateCnName` use `EndsWith` against each allowed entry. So an entry like "pi.torritix.com" also matches a name ending in "api.torritix.com", because there is no label boundary. The signer-subject check first compares exactly, then falls back to `StartsWith` with the allowed subject plus a space, so "Torritix Inc. Imitation" counts as "Torritix Inc.". Separately, `File.ReadAllText("applicationSettings.json")` resolves against whatever the working directory is.

I'll put one matcher, `IsAllowedName`, in `ValidateCnName` and call it from both places. It accepts an exact case-insensitive match or a suffix that begins at a dot. Entries already starting with "." keep their meaning of "names under this". I'll drop the `StartsWith` fallback and keep only the exact subject comparison. The settings path will be built from `AppDomain.CurrentDomain.BaseDirectory`. Tests need to pin several cases: a partial-label entry is rejected for both subject and URL checks, and an imitation signer fails. A settings file in a changed working folder should be ignored, while one in the base directory takes effect. Existing tests that write the file by relative name have to switch to the base-directory path.